In the payment export that builds the IMP and BK worksheets, the signature-block strings are held in locals named `abc` and `abc1`. One holds the date line ("Bắc Ninh, ngày    tháng    năm 2019") and the other holds the signer's name ("Lê Văn An"). Nothing in those names says which is which. Anyone adjusting the signature area has to trace the values to find out. Other export code in the same project has equally meaningless names. Please give these locals names that describe what they hold, so the signature block reads clearly. The generated Excel output must stay exactly the same.

The method declares several strings near the top for the signature area at the bottom of both sheets. `write_rowAString` holds the director label. `abc` holds the place-and-date line, and its day and month are left blank on purpose so they can be filled in by hand. `abc1` holds the signer's name. Further down, `abc` goes into the merged V:Z cell four rows below `write_beginrow` on the IMP sheet and into the merged K:M cell on the BK sheet. `abc1` goes into the merged name row ten rows below, in J:U on IMP and F:J on BK.

There is no bug here, only a naming problem. `abc` and `abc1` carry no meaning. The "1" suffix even suggests the two are variants of the same thing, when one is a date line and the other is a person's name. Each time someone tweaks the layout, they have to jump back to the declarations to see which string lands where.

I'll rename them to Vietnamese words, because the content is Vietnamese and the users read it that way: `ngaythang` for the date line and `nguoiky` for the signer. I considered lifting these into shared constants or configuration, since the year 2019 and the signer's name are hard-coded. That would change behaviour and scope, though, and belongs to a separate task. I'm keeping this to a pure rename. Using `nguoiky` also lines up with the sibling export, which is getting the same treatment: its `papa` becomes `nguoiky` for its own signer. The same word for the same role across files makes the two exports easier to compare. That file already uses `dateSign` for its date line, so the date-line names will still differ between the two files. Keeping those as they are avoids widening the change.

These are method-local variables, so the only thing that needs care is catching every reference. There are exactly two uses of each: the IMP and BK date cells, and the IMP and BK name cells. If I missed one, the build would fail on an undefined identifier rather than silently misbehave. I need to check that neither new name already exists in the method's scope. C# would reject a duplicate local, so that would also show up at compile time rather than as wrong output. The string literals themselves, including the deliberate blank gaps in the date line, must stay character for character the same.

The merges, italic styling, font size 11 and the centring of B through Z (or B through M on BK) across rows +4 to +10 all stay the same. Only the identifiers change. Other files in the same sweep, such as the `heet` to `sheet` rename, are independent and need no coordination with this one.

For verification, a test or a manual comparison should generate both sheets for the same data, before and after, and confirm they match. In particular, the V/K date cells at `write_beginrow + 4` must still read "Bắc Ninh, ngày    tháng    năm 2019" in italics. The J/F name cells at `write_beginrow + 10` must still read "Lê Văn An" at size 11 in italics. A simple cell-value assertion on those four cells would catch any accidental swap of the two strings, which is the realistic mistake in a rename like this.